The text dump of a board (the "show" output) leaves out bars between cells and portals. Someone reading it, or a test asserting on it, cannot tell that a swap is blocked by a bar or where items teleport, so the dump gives a wrong picture of levels that use them. Bars and portal entrances and exits should appear as cell marks, and the legend should explain them.

Today the per-cell mark builder appends characters for jelly, locks, oil, footcloth, moving oil and roads (the last when any road in board.roads contains the node). It writes nothing for node.bottomBar or node.rightBar, and nothing for the portal links kept in board.fromToNodeDict. I'll add marks in the same style: '_' for a bar below the cell, '|' for a bar to its right, 'P' when the node is a key in fromToNodeDict (an entrance), and 'p' when it is one of the values (an exit). A cell can be both entrance and exit, so the two checks stay independent and can both append. I'll guard against a null dictionary the same way roads are guarded. ContainsValue is a linear scan for each cell, but a dump is rare and boards are small.

The legend string has to list the new marks, or readers will not know what they mean. There is no existing "P" or "|" mark, but I still need to check that '_' and '|' cannot be misread among the cell tokens. Tests should dump a level with bars and portals and check that those cells carry the marks.